The invite screen's recent chats and group sections are filled by calling the message service with a filtering option that no longer matches how the service distinguishes local data from remote fetches. These lists should come from what is already stored on the device, so the invite picker fills in without depending on the network.

In this view model, the "Conversas Recentes" block and the group block both call MensagemMobileService with onlyKnowns: true. Recent chats are then filtered against UsuariosJaConvidados. Group members are deliberately left unfiltered, as the comment notes. The service's list methods are probably being reshaped around an offline switch, replacing the onlyKnowns idea. Other callers are being adjusted at the same time, such as the history calls gaining an extra 0 argument. So these two call sites need to ask for offline: true to keep reading locally cached conversations. I should confirm in the service that offline: true really returns only locally known entries, and not something broader.

Everything after the fetch stays as is: the Where filter on recent chats, the ToList on groups and the Any() checks. A test should show that with no connection both sections still fill from local data. It should also show that already-invited users stay out of recent chats while group members are not filtered.